After picking a material with the brush tool and then putting the brush away, clicking still restyles the floor and uses up material, because the material build mode stays active. Putting away the material, colour or remove-colour tool should end its build mode, just as putting away the dismantle tool does.

Right now ResetHandTool resets the placer's build mode only when _toolIndex is 0, the dismantle tool. For the other tools the mode is left set in BuildingPlacer, and the comment says so. That means a player who puts the brush away (index 1) can still restyle a floor with a plain click. I'll widen the check to cover indices 0 through 3 so the material, colour and remove-colour tools also call ChangeBuildMode(NONE, true), and I'll update the comment. The mapping of indices 2 and 3 to the colour and remove-colour tools is something I'm inferring, so it needs a check. I'm keeping an explicit bounded range rather than resetting for any index, because other tool indices may depend on the placer keeping its mode.

In the test I'll choose a material, equip the brush, put it away, tap Mouse0, and assert that Inventory.itemsInInv[2] is still 9, so nothing is consumed. I'll check that 9 is the count the fixture starts with. The existing flow then re-equips the brush and the restyle still happens. Separately, I'm fixing the look-away path: when the player looks at a new interactable while still holding interact, InteractUp is now sent to the old one and _timeToDoClick is reset.